The Thumbnails view's item layout repeats the Large Icon view's arrangement settings by hand. Thumbnails should be laid out just like Large Icon items, so that the two views cannot drift apart when the Large Icon layout is adjusted later.

Today ThumbnailsLayoutItems derives directly from BetterListViewLayoutItems and overrides four members itself. OrientationVertical returns true and DirectionVertical returns false. DefaultTextAlignmentHorizontal is Center, and the internal ImageAboveText returns true. These are probably the same answers that LargeIconLayoutItems gives, so the two classes duplicate each other. Deriving from LargeIconLayoutItems with an empty body states the intent directly. It also removes the copy, much like the image-source handling that is being pulled into one shared class elsewhere. I prefer that to a new shared base class or to keeping the overrides in sync.

Before I rely on this, I need to confirm three things. LargeIconLayoutItems must return exactly these four values. It must not be sealed. Its constructor must accept a BetterListView and be reachable from here. Anything else it overrides, such as spacing or sizes, would now reach thumbnails too, so I have to check that this is wanted. A test should check that Thumbnails reports the same orientation, direction, default alignment and image-above-text flag as before, and that it places the same items at the same positions as Large Icon.